Fighters can end up outside the map's horizontal bounds, for example when a body push or a knockdown carries them past the edge. The AI then dashes toward that out-of-bounds position, so attacks aim off the map. Enemies should always be fought inside the map.

In AIController, the method that closes distance to the enemy builds its dash target from enemy.transform.position.x and offsets it by half the enemy's hitBox width, depending on which side the AI is on. If a push from the other fighter's body has shoved the enemy past ±GameManager.mapWidth/2, that raw x goes straight into bc.DashTo. The AI then dashes off the map, or picks the wrong side. BaseCharacter is getting a per-frame clamp so each fighter pulls itself back in. That clamp runs during the fighter's own update, though, so for part of a frame the AI can still read an out-of-bounds position. I'll clamp the enemy's x to the map before any comparison or offset.

The same clamped x has to feed both the side test and the offset. Otherwise the side choice and the target can disagree. The result can still land half a hitbox past the edge, and I'm assuming DashTo tolerates that; this needs a check. A test should push a fighter to the edge and confirm the AI's targetDashPos.x stays near the boundary instead of following the raw overshoot.